The gameplay field's cell size of 1.12 world units is hard-coded as a literal in many places: field-to-view conversion, touch-field setup, camera fitting, element positioning, fall and descent animation timing, and the add-moves animation offset. We want one shared definition, so that changing the cell size cannot leave mismatched copies behind.

In this field view, FieldPointToView and its inverse each set a local stepSize of 1.12f. They use it both as the cell step and, halved, as the centering offset. The same 1.12 appears elsewhere in the project. The touch field center and size use it. So do the per-element view position, the camera-fit width and height, the fall duration divisor, the accumulative-bonus descent time and the booster animation's one-cell lift. If any copy drifts, taps will map to the wrong cells, or elements will render off their logical positions.

I'll point every site at a single constant, GameplayViewSettings.CELL_SIZE, in the View.Gameplay namespace. The controller files then need a using for that namespace. I'm choosing a compile-time constant over a serialized field on the field view because the controller systems and animations compute sizes without a field view reference. The value stays 1.12, so behavior should not change. A test should check that FieldPointToView and the inverse conversion round-trip a Position exactly. The existing comments that quote 1.12 should probably get a look too.